The Additions and Deductions Types data-entry form in HR still sits on the older Xtra base form and uses the older text and combo entry controls. Its sibling HR screens, such as External Missions Types and the salary slip, and tools such as the HR import file types screen, are moving to the Dalratra base form and the Dalratra text and combo controls. This form should move the same way so it behaves consistently with its neighbours and keeps compiling. It should also keep using its existing radio buttons, number, numeric, search and scripting fields exactly as they work now.

Right now AdditionsAndDeductionsTypes derives from FormDataEntryXtra. InitializeComponent builds TitleAr, TitleEn and NameEn as EnterDataXtra.XtrDataText and OrderIndex as EnterDataXtra.XtrDataCombo. The file imports Dalratra.Controls.EnterDataXtra.XtrRadioButton as a namespace. The other screens in this migration switch to FormDataEntryDalratra and to the EnterDataDalratra text and combo types. ExternalMissionsTypes also imports XtrRadioButton with "using static", which suggests XtrRadioButton is now a type that contains XtrDataRadio rather than a namespace. If that is so, the plain namespace import here probably stops compiling, so this form has to follow.

I'll keep the change small and follow the same pattern as ExternalMissionsTypes. I'll change the base class to FormDataEntryDalratra and add usings for Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra. The three text fields and OrderIndex will be constructed from the Dalratra namespace, and the radio import becomes "using static". XtrDataNumber, XtrDataNumeric, XtrSearchData, DataScriptingText, EnterCheckBoxData and ObdavoGroupBox stay on their current types because the sibling forms leave those alone too. The fully qualified XtrDataRadio constructions should still resolve through the nested type path.

The risk is name resolution. Fields like TitleAr are declared with the bare name XtrDataText, and the file now imports both EnterDataXtra and EnterDataDalratra. If both namespaces still define XtrDataText or XtrDataCombo, the bare names become ambiguous. I need to check that, and qualify the field declarations if it happens. I also need to confirm that the Dalratra controls expose the same properties the designer code sets, and that the Errp provider and any overrides still exist on FormDataEntryDalratra. For testing, the form should build, open in the designer, and load, save and reload a record with its title, order index and radio choice unchanged.